The UI tests check every successful save by looking for the English word "Saved" in the message the screen shows. The screens under test run in Arabic, and their save confirmation probably reads "تم الحفظ" instead. Each of these checks therefore misses the real confirmation, and a run that saves correctly still reads as broken. The save assertions should match the Arabic confirmation text the application actually displays, across every screen test and shared helper. That way a passing save is recognised as success, and a real failure is not hidden among false alarms.

Every store and sales test here follows the same pattern. It fills a screen through the Ui helpers, calls Ui.Save(screen), and asserts that the returned message contains "Saved". It then checks stock with Ui.StockOf or reads the saved head from the database. This covers store-out, the valuation case, transfer out and in with its received-quantity check, and opening stock with lots and expiry dates. The validation assertions in the same tests already use Arabic literals, such as the one about received quantity being larger than the total quantity actually taken out. So the harness clearly captures the Arabic message text the application shows. Only the success check is still in English.

That mismatch is the cause. The message box a screen raises on a successful save probably carries the Arabic "تم الحفظ", because the application is running in its Arabic interface. Assert.Contains with "Saved" can never match that, even when the save went through. The stock assertions that follow are the real proof that the save happened, and they never get a chance to run.

One option is to teach Ui.Save to return a success flag, or to normalise the message to a neutral token. Another is to pick the expected string from the current language setting. I would rather keep the assertions literal and in Arabic, the same way the error assertions are. That keeps the tests honest about what the user actually sees. It also keeps each test readable next to its neighbouring error checks, and avoids hiding behaviour inside the helper. Keeping Contains instead of Equal matters, because the confirmation may carry extra text around the phrase, and Contains stays tolerant of that.

The edit has to be exhaustive. Besides the direct Ui.Save(screen) calls in this file, the same literal appears in other places. One is a shared helper that saves a stock document and then reads StockInvHead back. Another is tests that read the message through Ui.Seen.Last() or Ui.Seen.Single(), after a Ui.Run that answers a Yes prompt or fires a key event on a payment field. Those need the same new string. Any occurrence I miss will keep failing in the same way, so I will search the whole test project for the literal and not rely on memory.

There are some edge cases to keep in mind. In the transfer tests, one screen is saved several times in a row, including after clicking New, reloading by id and flipping switchButton_TransTyp. Each of those saves must show the same confirmation. In the tests that expect a validation error first and then a correction, the first message must not contain "تم الحفظ", so the ordering of assertions still separates failure from success. I also need the Arabic literal stored with the right encoding in the source files, so the comparison is exact.

Once this is done, the tests should pin down two things. First, each successful save returns a message containing "تم الحفظ". Second, the stock figures and stored document fields that follow match the expected values. Together these show that a save both reported success and really changed the data. The existing error assertions keep covering the rejection paths.